Two problems affect saved window layouts. When a layout's scheme or name is changed and the layout is updated, the cells are saved but the new scheme and name are not, so reloading shows the old values. Also, if any saved cell points to a channel that no longer exists, listing all window layouts throws, and none of them can be loaded. Listing should skip the orphaned cell, as loading a single grid by id already does, and should not delete anything from the database.

In Update, the method clears this grid's grid_channel_corespondance rows and rewrites them through SaveCellCollection, then calls SaveChanges. The grid's own row, held as sgEntry, is never changed. A layout moved to a different scheme, for example one with six cells so that a cell can sit at position 5, keeps its old scheme_id and name. Before the final SaveChanges I set sgEntry.scheme_id from entity.GridScheme.Id and sgEntry.name from entity.Name. That way the header and the cells are saved together.

The loading path behind Entities builds a SurveillanceCell for each correspondence row by calling _systemPerimeter.GetChannelById(channel_id, false). Nothing catches ChannelNotFoundException there, unlike GetById, so one missing channel ends the whole enumeration. I wrap each cell's construction in its own try and catch ChannelNotFoundException. The affected cell is left out and the rest of that grid, and every other grid, still load. I am not deleting the stale row while listing. A read should not change the database, so this path skips such cells without cleanup. The catch is limited to that one exception type, so any other failure still surfaces.

Tests should pin both fixes. A grid holding a cell with a vanished channel should come back from the window repository's Entities with only the surviving position, 0. An update that changes the scheme to the six-cell one, renames the grid, and adds a cell at 5 should reload with the new name and compare equal. The grid repository should still be empty afterwards. Separately, Clone should not carry CollectionChanged subscribers over to the copy. That probably needs the event field marked non-serialized, since the clone goes through serialization.